Saving, updating or loading an article whose branch or company id (sucursal_api_id or empresa_api_id) is empty fails before any lookup runs. The code converts those ids to plain integers, which throws, and the caller's catch only logs the error. That article's prices, stock and existence check are never processed. Articles without these ids should reach the price, stock and by-code lookups like any other article. They should get a real answer, either found or not found, rather than a logged conversion error. That way sync runs stop dropping them silently.

Today GetArt and the save and update paths all call GetByClave, iPrecioArticuloRepository.GetByClaveArticulo and iExistenciaArticuloRepository.GetByClaveArticulo with (int)art.sucursal_api_id and (int)art.empresa_api_id. The comment in GetArt says it plainly: the casts throw if either id is null, and the caller's catch logs the error. So a missing id never becomes a lookup result. It becomes an exception at the call site. In the update paths, the code only reaches the lookup when art.Id is null or 0. Any later "No se encontro ningun articulo" message therefore only appears when both ids are present.

I would rather not add null checks at each call site that skip the lookup or substitute a default such as 0. A default could match the wrong rows, and skipping would leave PreciosPublicacion and ExistenciaPublicaciones unset with no clear reason. The cleaner route is to pass the nullable ids straight through, so the repositories receive exactly what the article holds. This means GetByClave and both GetByClaveArticulo signatures have to accept nullable ids. Their queries then need a defined behavior for null. A parameterized "= @id" with a null value probably matches nothing, and I still need to check whether that is the intended outcome there. The outdated comment about the casts throwing goes away too. Along the same lines, the API library sets Empresa_Id from config.empresa_id directly rather than through Convert.ToInt32. That requires the config and model property types to line up.

Tests should cover several cases. An article with a null sucursal_api_id or empresa_api_id must not throw a conversion exception in GetArt or in the save and update lookups. An article with both ids set must return the same prices, stock and match as before. The lookup must still use the caller's connection and transaction, so a row inserted earlier in the same transaction is still found.